In a story chapter, turning the music off from the in-game menu and then back on leaves the background music silent. Re-enabling music should resume the default track. Otherwise players lose the music until they leave the scene.

In BG, when the default BGM is requested, the code checks only whether currentName equals bgSource.clip.name. If they match, it assumes the track is already playing and does nothing. After the menu's music toggle stops the AudioSource, the clip name still matches. So switching music back on skips bgSource.Play() and the source stays stopped. The fix is to treat "same clip" as "nothing to do" only when bgSource.isPlaying is also true. In every other case it falls through to Play(). I prefer this to resetting currentName on stop, because the check then reflects the source's real state. The case that should stay untouched is a clip that is already playing, which still must not restart.

The existing menu test in the story scene is the right place to pin this down. Using BGManager's AudioSource, it should toggle OnMusicOnOffButtonClicked once and assert the music is not playing. It should then toggle it again and assert the music is playing. After that, it carries on with the smoothness check. The MenuScript toggle path probably still needs a look to confirm it goes through BG with the default BGM.